When a custom language entry is edited so that it moves to a different group, the language cache is cleared only for its new group. The old group's cache keeps serving the stale entry. Both affected groups should reflect the update right away.

The update path loads customLanguageData and overwrites its fields from customLanguageInfo, presumably GroupId among them. It then calls LanguageDao.Update and clears the cache with RemoveInbizLangCache(customLanguageData.GroupId). By the time that call runs, GroupId already holds the new value. So when an entry changes groups, the old group's cached language data still contains it until that cache is cleared by some other route. An Id that matches nothing is still skipped silently, and that behaviour stays as it is.

The fix is to capture GroupId before any field is overwritten, keep clearing the new group as now, and also clear the old group when the two differ. An unconditional second clear would be harmless, but it would evict the same group twice for no reason, so I compare first. I should check how the != comparison behaves for GroupId's type, for example null or case differences if it is a string. A test should move an entry between groups and confirm both caches are invalidated. It should also confirm that an update within the same group clears that group once.